Two grid actions in the report-entry screen depend on simulated keystrokes. "Undo changes" sends Esc to leave a cell that is being edited, and "delete row" sends Esc and then Del. Both therefore act only if the grid has keyboard focus when the queued keys arrive. They do nothing or the wrong thing when focus is elsewhere, when the app runs under Mono, or when automated UI tests drive it. Undo and delete should act on the grid directly and immediately, whatever has focus, with the same visible results as today.

Right now `DgvIzvestajPonistiIzmene` checks `CurrentCell.IsInEditMode` and calls `SendKeys.Send("{Esc}")`. It then ends the edit on the `BindingSource` and calls `RejectChanges` on `prikazaniIzvestaj.dbIzvestaj`. `SendKeys` only queues the key for the focused control, so the Esc has not been handled yet when `EndEdit` runs on the next line. The half-typed cell value can still be pending at that point, which makes the order the comment describes unreliable. `DgvObrisiSelectRed` has the same problem, made worse: the Del that does the deletion is also just a queued keystroke. Its doc comment says it works only while `AllowUserToDeleteRows` is on, and the grid has to own focus when the keys arrive.

I want to replace both keystrokes with synchronous calls. `dgvIzvestaj.CancelEdit()` throws away the pending cell edit before `EndEdit` and `RejectChanges`, so the undo really covers everything since the last accept. For deletion I call `RemoveAt` on the grid's `BindingSource`, using the index of `SelectedRows[0]`. That goes through the data source the way the Delete key does, so the table should probably keep the row as deleted, and a later `RejectChanges` can still bring it back. I'm not using `dgvIzvestaj.Rows.RemoveAt`, because on a data-bound grid that path is less direct. The existing guards before the delete still need a look: the empty-selection check and the new-entry placeholder row check, which shows the same message. `SelectedRows[0]` relies on them.

Both doc comments need rewording so they no longer talk about sending keys. The delete comment should also drop the `AllowUserToDeleteRows` condition, which should no longer matter for a direct removal. Tests should pin down two things. First, editing a cell and then undoing restores the original value even when the grid does not have focus. Second, deleting a selected row removes it from the table at once, and trying to delete the placeholder row shows the same message as having nothing selected.